Submitting a record repeats the ProcessSurvey3 request and its reply parsing inline, duplicating the private survey helper that only one service can call. Both paths should share a single implementation so the "success·…" parsing and the empty-reply fallback cannot drift apart.

In this service, the private ProcessSurveyAsync builds "ProcessSurvey3/{queueId}", logs the endpoint and calls Client.ControlledGetAsync. It splits the validated reply on '·' and returns the second part only when the first part is "success", compared case-insensitively. Anything else returns "". Another service makes the same call inline and splits on its Delimiter. It tests the same "success" condition before reading the record id and the corp/ind pair. Because the helper is private, that copy cannot reuse it. I plan to move the method, with its comment, into the shared base as protected and delete it here.

The other caller then tests for a non-empty string and drops the "success·" prefix from its comment. I assume Delimiter equals '·', and I want to check that. This class's existing callers should still resolve once the method is inherited. A test should pin down three replies: "Success·…" parsed, and "fail" or a lone "success" giving "" and the (-1, record.Id, "0,0") fallback.